The code that parses the SDK init result message and the ext-info string uses local names like text, text2, array, array2 and num. These names say nothing about what the values hold, which makes the parsing rules hard to follow and easy to misread during review. The related role-data upload code has a similar short name, vuf. I want these locals renamed so each name says what it holds: the message, the comma-separated pairs, a key and value, the tokens, the current key. Parsing behaviour and results must stay exactly as they are.

Today, when init_result is 0 and init_message starts with "success", the code strips that word, trims the rest, and splits it on commas into array. It then walks array backwards using num. Each element, text2, is split on colons into array2. If array2 has more than one part, array2[0] maps to array2[1] in initResultMap. The ext-info block splits extInfo on space or '#' into array and counts it in num. It keeps the key in text on even indices and writes extInfoMap[text] on odd ones. The logic is fine, and the comments already describe the rules well. The trouble is the names: text means the message in one block and the pending key in another, and array and array2 hide what they contain.

So this is a pure rename. In the init block I'll use message, pairs, pairIndex, pair and keyValue. In the ext-info block I'll use tokens, tokenCount and key. I'm keeping the reverse while (pairIndex-- > 0) loop rather than turning it into a forward foreach. The reverse order is what makes the first duplicate key in the message win, and the comment relies on that. A forward loop would quietly flip which value wins. I'm also leaving the char-array string literals and the separator2 name alone, since touching them goes beyond naming.

The behaviour has to stay the same. Pairs with no colon are still skipped. Text after a second colon is still dropped, because only keyValue[1] is read. A trailing ext-info key with no value still never reaches the map. An empty extInfo still behaves as it does now. In the upload method of the other class, vuf becomes uploadInfo, and nothing else changes there. I'll grep each method to make sure no old name is left behind.

Tests should lock in the current results. A message like "success a:1,b:2,a:3" should give a=1, with first-wins on duplicates. A pair with no colon should be ignored. "k:v:w" should store v. A message that doesn't start with "success", or a nonzero result, should leave the map untouched. For ext info, "platform#2 x#y" should give platform=2 and x=y, and an odd token count should drop the last key.